The full rebuild of the article-to-discount-group table (`SynchronizeArticleGroup`, run via `SynchronizeArticleGroupProcess`) has no test of its own. We only know it works through the per-article paths. After a rebuild, every active article that has a discount group needs a row with that group and the matching price interval. Inactive articles must be left out. An article priced exactly on an interval's upper bound must not be matched. Pricing and price shaping read this table, so a silent regression would mis-price orders.

`SynchronizeArticleGroup` takes a connection handler, and `SynchronizeArticleGroupProcess` rebuilds `grupa_artykul` for the whole catalogue. Each resulting row stores JSON with `DiscountGroup` and `PriceIntervals`. Price intervals sit in `przedzial_cenowy` as JSON keyed by `DiscoutGroup`, `SubGroup`, `Rotation`, `PriceFrom` and `PriceTO`. The differing spelling between the two tables is easy to trip over, so the test should go through both.

I'm adding a test that sets up its own data. It creates a fresh discount group and one interval from 0 to 10 for that group, tagged with a marker so stale rows can be cleared first. It then creates three articles priced 9.99, 10 and 5, all assigned to the group, and marks the third inactive. After the process returns true, I compare one aggregated string from `grupa_artykul` for the three ids. The 9.99 article should get the interval id. The 10 article should get group but interval 0, which pins the upper bound as exclusive. The inactive article should have no row at all. One ordered `string_agg` makes any extra or missing row fail as clearly as a wrong value.

The ids stay in a private range so the test doesn't clash with the neighbouring discount-group tests. A `finally` block removes the interval and the `grupa_artykul` rows even when an assertion fails. The discount group is removed by name at the start instead. A full rebuild touches every article, so the test only looks at its own ids and doesn't assume the rest of the table is empty.